Browsing a credential's dynamic parameters for a Daldevel Hub connection picks up the wrong web API client. It uses the calling connection's ID instead of the credential entry's ID. The lookup should use the credential that was resolved for this connection, so the vault and the user email come from the right account.

Right now the browse path resolves a `credentials` entry for the connection, then calls `RDMOWebApiClientRegistry.Get(connection.ID)`. Its `Email` is used to fetch the hub instance by `url`, and the vault is then read via `GetVault(Guid.Parse(hubConnection.DaldevelHubVaultID))`. The registry is probably keyed by credential entry, so keying by the calling connection returns no client or the wrong one. I only need to switch the key to `credentials.ID` and update the comment to match. Changing how the registry is populated would also work, but it touches every caller.

If no client is registered under the credential ID, `rdmCredentials.Email` may still fail. I still need to check whether that failure lands in the same catch that turns a bad vault GUID into a negative result. A test should register a client under a credential ID that differs from the connection ID. It should then assert that browsing reaches the vault using that client's email.